In the connection test for TFS settings, the local variable holding the current version control session is named `tempSession`. The name suggests a throwaway session made for the test, but it is the live session. A clearer name would stop readers mistaking it for the test session.

In the TFS branch of the connection test, I read `_versionControlSessionService.CurrentVersionControlSession` into a local called `tempSession`. I use it only to choose a path: its `LocalWorkspacePath` if there is one, else the open workspace's `ProjectDirectory.FullName`, else the user profile folder. Right below, a comment talks about "the test session" built without the event aggregator. Next to that, "temp" wrongly implies this local is the temporary test session, when it is the session already installed. Renaming it to `currentSession` matches the property it comes from and keeps it apart from the test session.

This is a rename only. The null-conditional fallback chain and the path it yields stay the same. I need to update the one use in the `pathToTest` expression, and I should probably check that no other local in this method is already named `currentSession`. No new test is needed beyond the existing connection-test behaviour still passing.